The borderless window's mouse-down handler, which starts resizing from an edge or corner and dragging from the caption area, is hard to read and check. It passes bare numbers to Windows for the hit-test codes and the message it sends. Meanwhile the shared Win32 helper class already names these codes, and it labels the value 161 with the name of a different Windows message. Replace the numbers with their meaningful names, and give 161 its correct name, so readers can see which message and which edge each branch means. Resize and drag behaviour must stay exactly as it is.

The mouse-down handler works out which edge or corner the pointer is on. It tests e.X and e.Y against INT_RESIZE_SENSITIVITY and the control's Width and Height, using strict inequalities. It puts a hit-test code into intDir: 13, 16 or 10 on the left side, 14, 17 or 11 on the right, and 12 or 15 on the top or bottom border. It then calls ReleaseCapture and sends message 0xA1 to its own handle, so Windows runs its usual resize loop for that edge. In the two drag branches it sets intDir to 0x02 and sends the same message, which makes Windows treat the press as a press on the caption and move the window. An inline comment points readers to the mouse input documentation to decode the numbers. That and the comments naming the side each branch handles are the only hints about what they mean.

There is no bug in how the code behaves. The problem is that it is opaque. The Win32_API class already declares named hit-test constants, such as INT_HITTEST_TOP_LEFT = 13, INT_HITTEST_TOP_RIGHT = 14 and INT_HITTEST_CAPTION = 2, but this handler does not use them. Worse, 161 (0xA1) is declared there as WM_NCHITTEST. That is the wrong name: 161 is the non-client left-button-down message, and the real non-client hit-test message has a different value. Anyone who trusts the current name and uses that constant in a WndProc or a SendMessage call gets the wrong message without noticing.

I will rename that constant to WM_NCLBUTTONDOWN. I will not add a second, correct constant next to the wrong one, because leaving the wrong name in place keeps the trap set. I will then use the named hit-test constants and WM_NCLBUTTONDOWN at every call site in this handler, so the existing comments are no longer the only guide. The comment about the documentation can go, since the names now say it. I am not changing the geometry logic at all. The bounds and the order of the branches stay the same, so corner and edge detection behave as before.

Other work follows from this. I must confirm that Win32_API also defines INT_HITTEST_LEFT, RIGHT, TOP, BOTTOM, BOTTOM_LEFT and BOTTOM_RIGHT, and that they equal 10, 11, 12, 15, 16 and 17. If any is missing or has a different value, the behaviour changes without any sign. Renaming WM_NCHITTEST also breaks every other reference to it in the project. I need to search for those. Any place that compared incoming messages with it was probably checking for button-down rather than hit-test, so each one deserves a look at what it really meant, not just a mechanical rename.

A test should pin down that every constant now used equals the literal it replaces. That covers the eight resize codes, the caption code 2, and WM_NCLBUTTONDOWN as 161. A check like that catches a wrong value in the constants class, which a compile would not. It should also assert that nothing named WM_NCHITTEST still holds 161. By hand, I would press on each corner, each edge and the caption area and confirm that the resize direction and the dragging are unchanged.